The install-add-on-from-file command class has no definition of its own: its switch, description, options and handler are not set in the class. It should build itself, taking the additional folder, a required source file and an interactive flag, so it runs when registered.

Right now InstallAddOnFromFileCommand derives from Command but has no constructor, so it carries no name, description, options or handler of its own. The option and handler wiring probably sits in some central setup, which needs a look. I want each command to configure itself, as I'm doing for the other add-on and installation commands. I'll call the base constructor with Constants.InstallAddOnFromFileSwitch and its Resources description, add the additional-folder DirectoryInfo option, a FileInfo source-file option marked IsRequired, and a bool interactive option, then set Handler via CommandHandler.Create on InstallAddOnFromFileAsync. Constants and Resources come from the ValreFen.CLI namespace, so that import is needed.

CommandHandler.Create binds by name, so each option's name must line up with a parameter of InstallAddOnFromFileAsync. Otherwise the value silently arrives as its default. Any central registration that still adds these options probably has to be cleaned up so options aren't added twice. A test should check that parsing without the source file reports a missing required option, and that a full command line reaches the handler with the folder, file and interactive values bound.